Nothing checks what happens when a user ticks departure regions on the departure side of a transfer price card. After saving, the price should record those ticked regions as its departure regions, keep the region remark, and leave the arrival regions empty, so that the card does not regress silently.

The existing tests in this class drive the TransferPriceList form through a NewPrice helper. They assert things like OperatorRemark and MarketRemark, but none of them exercise the region grid. The card has a RadioGroup ("radioGroup2") that appears to switch the region selection mode, and a GridControl ("gridControl1") listing regions with a "Check" column. I want a test that selects index 1, ticks the row whose Code is "SID", and saves with reverse set to false.

The test should expect NewPrice to return no errors. It should then reload the single price from rClient and check three things: DepartureRegionRemark equals "SID", TransferDepartureRegions holds exactly side.RecId, and TransferArrivalRegions is empty. The last one catches a card that writes the ticked rows to the wrong side. Arrival regions may come back null rather than empty, so I coalesce to an empty list before asserting.